Renaming a timer on the timer details screen misbehaves in two ways. After several renames in a row, the list of switching times can show rows more than once instead of exactly the two times and the footer. When the server refuses a rename, the error message appears but the title keeps the new name, so the screen no longer matches what is saved. After every rename the list should show each time once. After a refused rename the user should see "The change to the timer could not be saved." and the old name again.

In the rename handler, `_time_name.Text` is set to the typed text right away. `timerEventToPost` is assigned `this._te`, the same object, so setting `Description` and `enabled` on it changes `_te` before the backend answers. If the save fails, nothing holds the old name any more. The failure branch shows the alert and cancels the progress, but it leaves the label alone. After the worker thread's branches, `RefreshData()` runs on both paths. The comments in `RefreshData` say it is also reached from the rename worker thread. The success path probably refreshes the list as well, which needs a look. A second rebuild, started from the worker and overlapping the first, is a likely cause of doubled rows when renames come quickly.

I will post a copy made with `Helpers.UniversalClone<TimerEvent>(this._te)`. That way `_te` keeps the old description until the backend accepts the change. I could instead store the old name in a local variable, but the clone keeps every field of `_te` untouched, including `enabled`. On failure I set `_time_name.Text` back from `_te.Description` and call `RefreshData()` there. I drop the unconditional call after the branches, so a successful rename rebuilds the list once. The comment in `RefreshData` about the worker thread no longer holds, so it gets shortened.

The test renames ten times in a loop, alternating "Dawn" and "Morning lamps". Each time it checks the title, the footer "3: 2 switching times", and, after a short wait, that the two rows and the footer appear exactly once. It also checks that the server received a Dawn save. Because the last rename is "Morning lamps", the later toggle check still expects that name. The failure test renames a timer that was deleted on the server to "Lawn". It expects the could-not-be-saved message and the title "Garden irrigation".